The console tests are labelled with "J43" throughout: in the class summary and as a prefix on every test method name. The same style of journey code (J2, J3, J21, J44 and others) tags test names and summaries elsewhere in the suite. These codes mean nothing to anyone reading a test run or the source without some outside key. The behaviour-describing part of each name is already clear on its own. I want the console tests to read by behaviour alone, matching the rest of the suite as it is being cleaned up. This is naming and documentation only; no test behaviour should change.

Right now ConsoleTests opens with a summary that starts "J43:" and then says what it covers: each Lunar Console switch in TestVars, set by the player's console step, changes what its readers do, plus the lobby's two console actions. Every test carries the same prefix. Examples are J43_ForcedErrorCodeIsShownAsThatErrorUntilTheTitleClearsIt, J43_ForcedEventGroupIsTheOneTheShopShowsAndItsClickOnlyPlaysTheEffect and J43_LobbyActionsClearTheSavesOrTheTablesAndQuit. The rest of each name already describes the behaviour, so the code adds nothing a reader can use.

The need is consistency and readability. The same cleanup is happening across the suite. TableTests, AccountTests, LoaderTests and TestSceneTests drop their J-prefixes and the parenthesised codes in their summaries. SignInAndStoreTests loses its "(J21)". If ConsoleTests kept "J43_" it would be the odd one out, and the code points to a numbering that nothing in the code explains.

I considered keeping the codes and moving them into xUnit traits. That would hold onto the grouping while cleaning up the names. But the other files simply drop the codes. The summary sentence already says what the class covers, and a second scheme with no key behind it would keep the same opacity. So I just remove the "J43_" prefix from the five method names and the "J43:" lead-in from the summary. I capitalise the summary's first word so it still reads as a sentence. While I'm in the file, I also remove two stray blank lines after the constructor-like setup that resets the console switches, before the On helper.

I have to be careful with the method names. Nothing else in the file calls these test methods, and they are found by the [Fact] and [Theory] attributes, not by name. Still, I need to check whether any CI filter, test playlist or script selects tests by "J43_" or another J-prefix. Such a filter would quietly match nothing after the rename. That needs a look across the project. The InlineData rows, the Do(...) console steps, the calls to NovelListTests.Start and Lobby(), and the file edits in the release-date theory all stay exactly as they are.

No new test is needed, because behaviour does not change. What should hold afterwards is that the suite finds and runs the same count of facts and theory cases. The five console tests should pass exactly as before, and only their display names should be different.